Retail vouchers currently get no default selector configuration, because building the original JSON skips the retail voucher type together with retail returns. Retail vouchers should get the same default array as every other voucher type. Retail return vouchers should still be left out.

BuildOriginalJSON uses reflection to go over every public static field of VchType. For each field it builds a fresh JArray of default entries, one per name in exsitSelectorNames, and stores it under the field's name. Two fields are skipped by name: RETAIL_VCHTYPE and RETAILBACK_VCHTYPE. Because of that, nothing downstream that looks up defaults for a retail voucher finds an entry. I want retail to be treated like the other types while keeping the exclusion for retail returns.

The smallest correct change is to narrow the name check so that only RETAILBACK_VCHTYPE is skipped, and to fix the summary comment so it says the same. Each type already gets its own new JObjects, so adding retail cannot share state with any other type. I should still look at any code that expects the retail key to be missing, such as special-case handling or later merges, since it probably assumed the old exclusion. A test should check two things: the original JSON now has a RETAIL_VCHTYPE array with one entry per selector name, and it still has no RETAILBACK_VCHTYPE key.